The names and comments around link resolution and activation no longer say what the code does. `ResolveLinkAsync` takes a PIN but calls it `source`. Comments call a MAC of the PIN a "signature" and the encoder a "signer". Related names elsewhere are similarly off. Readers misjudge what is sent and why, so the names and comments should describe the actual data and steps without changing behaviour.

`ResolveLinkAsync` takes the page URL, an optional `UniversalLinkOrigin`, a token and a fourth string called `source`. It takes the request id from the last URL segment. It treats a present origin as a universal link and an absent one as a QR code, then passes `source` straight into `SignRequestAsync`. There the value arrives as `nonce`. When `nonce` is non-null, an extra part is appended to the request body. The comment there calls it a "signature part" and refers to "its source argument". That value is really the user's PIN, and what is added is a MAC part, not a signature. The comment on the `using` block says "signer" while the variable is `encoder`.

I'm renaming the parameter to `pin`. I'm also rewording both comments so the MAC, the nonce and the encoder are named for what they are. This matches the renames happening alongside, such as `SendActivationAsync`, `LinkOrigin` and `ShowStartPage`. I'm leaving `nonce` inside `SignRequestAsync` alone because it describes that method's own contract.

Behaviour must stay identical. A null PIN still skips the MAC part, which probably matters for the path that passes null through `SignAndProgressToNextState`. The one real risk is a caller using a named argument `source:`, so callers need a look.

A test should pin down two things. With a PIN, the encoded body includes the extra part. With null, it does not. The launch mode should still follow whether an origin is present.